In the generation test HostRandomisesTheIslandWithTheChosenBiomesAndVariants, the settings setup is written out twice in full: resetting the world, turning on the randomiser, and choosing section biomes and variants. The two copies can drift apart, and if they do the determinism check compares islands built from different choices. The test should state those choices once and reuse them for both builds, with the same behaviour as today.

The test resets World, sets Settings.enableRandomiser, picks "RedBeach" for section 0, Roots with "deep water" for section 1, and Tsjerk for section 3, then builds an island and checks it. It then repeats the same six statements before building a second island and asserting that Props(again) equals the earlier props. That equality only means something if both builds start from the same choices. With the setup written out twice, editing one copy and not the other would quietly weaken the check.

I'll move the six statements into a local function inside the test, called Choose, and call it before each Island() call. A local function keeps the setup next to the test that owns it. Sharing it through a class-level helper or fixture would hint that other tests depend on this exact configuration, and they don't. The order stays the same: World.Reset runs first and the settings are applied after it. I'm assuming the reset doesn't override those settings, since the current code relies on that too. The assertions and the World.Frames(1) steps stay as they are. Nothing outside this test needs to change, and the test should behave exactly as it does now.